Saving or loading a slot while a numeric-lock spot is on the road probably fails to store or restore the lock's inner puzzle, and may raise an error. Each spot's puzzle state should go into and come back from the chosen slot, so a reload restores its progress.

The save menu's statemessage turns the int slot into a float before broadcasting statesave and stateload, so spot_numlcommon receives a float. It stores its own isunlock under a key built from slot.ToString(), which for a whole-number float still reads like the int. It then forwards the same float to its "puzzle" child through SendMessage for puzzlesave and puzzleload. Those puzzle handlers probably take an int, and Unity's SendMessage does not convert argument types, so the call fails. I still need to check each puzzle script's handler signature to confirm this.

The least invasive fix is to cast to int at the hand-off. Changing statemessage would also affect the player and road receivers, which take float. Changing every puzzle handler would touch more files. Slots are whole numbers, so the cast loses nothing, and the isunlock key stays as it is.

A test should save to a slot with a puzzle partly solved, change the puzzle, load that slot, and check that the puzzle state comes back and no exception is logged.